The sample section overlay tool's execute step stores the values parsed from its parameters in local variables whose names don't match what they hold. Route identifiers are held in variables named after measures and measures in variables named after dates. The output table name sits in a variable called an output feature class, and the output path in one called attributes. Anyone maintaining the tool is misled about which parameter flows where. The same mismatch exists in several sibling tools. The names should describe their actual contents, and tool behaviour must stay exactly the same.

Today the method declares a table, a query filter, a feature class, six field-name strings, a string called attributes, a workspace and an output name. It fills them from ParseParameters and passes them in the same order to DoOverlay. Both calls are positional `out` and value arguments, so the names have no effect at run time. They are still wrong. Going by what each position carries, the feature class is the sample section feature class. The six strings are the event route id, event from-measure and event to-measure field names, then the sample section route id, from-measure and to-measure field names. Then come an output path, the output workspace and the output table name. The comment's count of twelve outputs still holds with these.

I'll rename the locals positionally: sampleSectionFC, eventRouteIdFieldName, eventFromMeasureFieldName, eventToMeasureFieldName, sampleSectionRouteIdFieldName, sampleSectionFromMeasureFieldName, sampleSectionToMeasureFieldName, outputPath, outputWorkspace and outputTableName. I'll use the same names at both call sites. I'm not reordering anything or changing what the controller methods take. Reordering would be a behavioural change, and the comment says the two signatures must change together. The safest fix is to leave the order alone and correct only the labels. These names probably mirror the controller's own parameter names, but I still need to check that against the controller. The error path for a failed parse and the success check after DoOverlay stay as they are. The CSV converter, LRM translator, non-monotonic route and calibration point tools have the same problem, so I'm renaming their locals in the same pass.

The main risk is a transposition: two adjacent strings swapped by name would still compile. I'll check each name against the matching position in ParseParameters and DoOverlay. A test should run the overlay with distinct event and sample section field names. It should confirm the output table appears under the given output table name, with the same contents as before the rename.